The boulder audio thresholds are bare literals scattered through the code: the horizontal rolling speed, the ground-contact window, the upward-normal cutoff, the airtime before a ground impact and the truck-hit speed. The same values recur across the pulley, see-saw, music fade and level pooling code. Tuning them means hunting down each literal and hoping none is missed. I want each threshold to have a single named definition, with gameplay and audio behaviour left exactly as it is.

In `BoulderAudio` the rolling loop plays when the absolute x velocity exceeds 1 and the last ground contact is less than 0.5 s old. A contact counts as ground when its normal's y is above 0.75. A ground impact needs more than 1 s since the previous contact and is rate-limited by `m_nextGroundImpact`. A truck hit needs a relative x speed above 10 and is gated by `m_nextTruckImpact`. Each number is inlined. The pulley and see-saw scripts reuse the same 10 and 1 for their sudden-stop check. Nothing ties these copies together, so a retune in one place silently drifts from the others.

I'm giving each value a named constant: `k_rollingSpeedThresh`, `k_groundContactThresh`, `k_groundNormalThresh`, `k_groundImpactThresh` and `k_impactThresh`. The pulley and see-saw scripts share the impact and speed names, so those probably belong in a common definition. Where that lives, and whether every value is identical in every script, still needs a check before they are merged. Sharing `k_rollingSpeedThresh` with the pulley's "slow motion" test couples two meanings, and that is worth a comment. Every comparison must stay strict and every value must match its literal. The existing comments quote the numbers, so they have to stay accurate. `m_impactDeltaTime` remains a serialized field. A test should pin that rolling starts just above speed 1, stops 0.5 s after contact, and that ground and truck impacts fire at the same boundaries as before.